Several helpers in Module1 are still declared with two-letter placeholder type names such as boost.ue, boost.lm, std.dj, std.uj, std.jw, std.us and std.ti. Some helper names are just as opaque: FreeStorageB, ReturnGhSelf, AssignBsRef, ReturnUgAllocator, AssignUgAllocator, ReinterpretRf and ReinterpretRg. A reader can't tell from a signature that a function walks a token iterator or frees a Ti container. The types and helpers touched here should carry names that say what they are. Behaviour and memory layout must not change. This is a readability pass that keeps the tokenizer and container code maintainable.

The code already works with these structures by raw offset. GetCacheSlot returns the slot at byte 88 of the cache. RefreshCacheState calls FindNextToken with the cache cast to a separator, the address at offset 68, the value at offset 76 and the buffer at 88. It stores the result in the flag byte at 84. The problem is not the logic but the vocabulary. The declared parameter types are boost.ue, boost.lm and std.dj, and none of them tells me I'm looking at a token iterator, a character separator and a pair of string iterators. The helper names are similar: FreeStorageB, ReturnGhSelf and ReinterpretRf say nothing about the type they act on.

The meaning of each type can be read from how it is used. RefreshCacheState hands the cache to FindNextToken as its separator, and that function's own comment describes walking [next, end) and writing the token. So the cache is a token iterator, the separator a char separator, and dj a string iterator. BeginTi and EndTi fill a std.ti from a TiVector, so ti is the Ti iterator. AllocateTiCont builds a std.uj, so uj is the Ti container, and FreeStorageB, which takes a uj, should be named for freeing that container. The same reasoning makes jw the line container, since AllocateLineCont pairs it with a LineAllocator. BeginCoords fills a std.us from a CoordVector, so us is the coord iterator. Each helper then takes the name of the type it operates on: ReturnNoOpMover, AssignSwapHelper, ReturnTiAllocator, AssignTiAllocator, ReinterpretListValueStorage and ReinterpretMapValueStorage.

I'm renaming the struct declarations themselves rather than layering alias directives over the old names. Aliases would leave two spellings for one type across the partial classes, and the old ones would keep turning up in new code. A rename is mechanical, and the compiler enforces it. Any signature I miss becomes a build error, not a silent mismatch. I'm deliberately leaving boost.tv, std.tj and boost.ub alone for now. Their roles are less clear from these call sites, and guessing a wrong name is worse than keeping an opaque one.

The constraint that matters most is that nothing about layout moves. The bodies here that touch memory are pointer arithmetic on fixed offsets: 68, 76, 84 and 88 in the cache, 12 and 16 in the vectors, and the 4-byte auxiliary allocation. The casts change spelling only, for example (std.dj*) becoming (std.StringIterator*). The offsets and the by-value versus by-address passing in RefreshCacheState must stay exactly as they are. The struct declarations carry explicit sizes in their StructLayout attributes, and the rename has to keep those attributes intact.

This touches more than this file. The struct declarations need renaming where they live. FindNextToken's signature in its own partial class has to take boost.CharSeparator, a StringIterator pointer and a StringIterator by value. AssignBsRef is defined in another partial and must be renamed there along with its caller in CopyBasicStringAt. Every other caller of the renamed helpers, such as whoever calls FreeStorageB or ReturnUgAllocator, probably lives elsewhere and still needs a search. The same pass is a good moment to clean the neighbouring opaque names for the model and vector pointer containers and the list and map holders.

For verification, the project has to build cleanly, since that proves every reference was updated. Beyond that, a test should pin down that RefreshCacheState still writes FindNextToken's result into byte 84 and returns the same pointer it received. It should also check that GetCacheSlot still returns cache plus 88, and that BeginTi and EndTi still read their pointers from offsets 12 and 16 of the vector. Those checks catch any accidental change to the arithmetic hidden inside the rename.